In GameEventManager, the private counter for events that block player interaction is spelled "_interactionHinibitingEventsCount", which misspells "Inhibiting". The typo makes the field harder to search for and read next to the correctly spelled InhibitsInteraction property. It should be renamed to the correct spelling, with no change in behaviour.

GameEventManager keeps an int counter of registered events whose InhibitsInteraction is true. It increments the counter when such an event is added, decrements it when the event is removed, and InteractionIsAllowed returns true only when the counter is zero. The counter is spelled "Hinibiting". Anyone searching for "Inhibit" to follow the interaction-blocking logic finds the property and the comment but misses the field, so the name works against the code around it. I'm only renaming the field to _interactionInhibitingEventsCount. The increment, the decrement, the zero comparison and the existing warning that InhibitsInteraction must not change while an event is registered all stay exactly as they are.

The field is private, so every use should be inside this class: its declaration, InteractionIsAllowed, and the add and remove paths. I'll update all four together and then search the project for the misspelling to confirm nothing else, such as reflection or a serialized name, refers to it. Nothing should need a new test. Any existing check that InteractionIsAllowed goes false while an inhibiting event is active and true again after it is removed should still pass unchanged.